In NavNavigationHelper, the field that holds the injected IFirebasePushNotification is called firebaseConfiguration. It has no underscore prefix and wrongly suggests it holds configuration. It should be named after what it is and follow the class's naming convention, so readers don't confuse it with _configuration.

The helper keeps three injected dependencies. _serviceProvider and _configuration follow the underscore convention, but the push-notification service is stored in firebaseConfiguration. That name is misleading, because the object is an IFirebasePushNotification and not any kind of configuration. It also sits next to _configuration, which really is an IConfiguration, so a reader can easily pass the wrong one. I'll rename the field to _firebasePushNotification so it matches the constructor parameter and the other fields. This is part of a broader naming cleanup across the project, fixing typos like OpemRateRequest and mathCpf and names that say the wrong thing.

The field is private, so the rename stays inside this class. The constructor assignment and the FinishSignupViewModel construction in the FinishSignupPageView branch use it, and I'll search the class for any other reads. Behaviour doesn't change, so there is nothing new to test. A build will confirm no reference was missed, and a quick signup run will confirm FinishSignupViewModel still receives the push-notification service.